The vertical slider misplaces its thumb and tooltip. The thumb's starting position depends on where the control sits inside its parent, so the same value lands at different heights in different layouts. Any range that does not start at zero maps the thumb wrongly, and dragging gives wrong values. The drag tooltip's horizontal position also ignores nesting and window placement, and it fails if the control has no parent. The thumb should match the value for any minimum and maximum, dragging should give the matching value, and the tooltip should appear next to the control on screen.

MoveSlider works out the thumb position as `_value` divided by `Math.Abs(_maxValue) + Math.Abs(_minValue)`. It then sets `picSlider.Top` to `this.Height - this.Top` minus that fraction of the travel. Two things are wrong there. Subtracting `this.Top`, the control's own offset inside its parent, mixes parent coordinates into a child position, so the thumb shifts with layout. The travel base should be `this.Height - picSlider.Height`, so that the maximum sits at Top 0 and the minimum at the bottom of the travel. The absolute-value sum is also only the true span when the minimum is at or below zero and the maximum is at or above zero. A range like 20..80 or -80..-20 gets the wrong span, and the value is never offset by `_minValue`.

CalculateSliderValue has the same span problem. It also branches on whether `_maxValue` is negative, which was probably an attempt to fix the sign cases. With the span as `_maxValue - _minValue`, the branch isn't needed: `_value = _maxValue - newVal` holds for every range, and it matches the existing comment that Top 0 gives Maximum. In MoveSlider I normalise as `(_value - _minValue) / (_maxValue - _minValue)`, so the two functions are exact inverses, apart from integer rounding. I guard the span with `Math.Max(1, ...)` so that a degenerate range where max equals min does not divide by zero. I would rather do that than add special-case code, because the thumb simply sits at the bottom.

The tooltip X uses `this.Parent.Location.X + this.Location.X`. That is only correct when the parent is a top-level form at the screen origin's frame. It ignores deeper nesting and form borders, and it throws when `Parent` is null, as the current comment admits. `PointToScreen(Point.Empty).X` gives the control's real screen X and needs no parent. I use it both where the tip is shown on mouse down and where it is repositioned on move. Y already comes from `Cursor.Position`, which is in screen coordinates, so that stays as it is.

The existing drag test encoded the old offset behaviour, and its expectations must change. On a 208 px travel with range 0..100, the thumb should start at Top 104. Dragging up 52 px should leave it at Top 52 with Value 75, while ValueChanging and ValueChanged each still fire once. Beyond that, a test with a non-zero minimum, for example a negative or fully positive range, should check that setting the value and reading it back after a drag round-trips. It would also be good to cover a control with no parent showing the tooltip without throwing, though that probably needs a look at how the test harness creates the window.